The compliance export code has two sections, the access review and the credential audit, that each carry their own copy of the same loop. The loop reads a listing 1000 rows at a time and keeps going until a page comes back short. Because the code is duplicated, any fix or change to how paging works has to be made twice, and the two copies can drift apart. I want both sections to share one paging routine and to produce exactly the same archive contents as they do today.

Right now AddAccessReviewAsync and AddCredentialAuditAsync each fetch a first page at offset 0 with a size of 1000 and call ToList on it. Each then loops while the last page count equals 1000, asking for the next page at offset equal to the current total and appending it. GetActiveGrantsAsync and GetAllEntriesAsync are used the same way, apart from the variable names. The duplication serves no purpose, and it is where paging bugs would creep in.

I'll add a small generic static helper that takes a function from offset to a page task. It runs a do-while loop: fetch at all.Count, append, and stop when the page count isn't 1000. That matches the current behaviour exactly. There is always at least one call at offset 0, and the loop continues only on a full page. That includes the case where the total is an exact multiple of 1000, which still costs one extra call that returns an empty page. A lambda that captures tenantId and ct keeps the helper free of any repository-specific detail. The helper's parameter is typed as returning IReadOnlyList<T>, so I need to check that both repository methods actually return that type. The old code used .Count on the result of later calls, so this is probably true, but it should be confirmed. The 1000 stays both as the argument in the callers and as the check inside the helper. That coupling is awkward but mirrors what exists now.

The result is a List<T>, as before, so the JSON projections that follow keep working unchanged. A test should pin down three things. A source with 2500 rows should be read in three calls at offsets 0, 1000 and 2000. A source with exactly 1000 rows should trigger a second call that returns empty. An empty source should make a single call.